The money display goes stale. Money reads the saved amount only once, when it starts. After that, registration or sign-in resetting the balance to 5000 is never picked up. A purchase made through a second Money object is also missed. Then the next purchase overwrites the saved balance with a wrong figure. Money should always follow the saved amount.

Today Money copies PlayerPrefs "Money" into MoneyNumber in Start. StartSetMoney then adds the price to that cached MoneyNumber and saves the result. On the menu, bazibazz's registration saves 5000 after the screen's Money objects have already started, so they keep the old value. When two Money objects share the saved amount, each one adds to its own copy, and the last writer wipes out the other's payment. I'll read the saved value in Update instead of Start, so the display catches up every frame. StartSetMoney should also base its sum on PlayerPrefs rather than the cached field, so payments landing in the same frame chain correctly. Keeping a cache and pushing changes out to every Money object would need registration to know about all of them, which is more fragile.

The shop test should pin this down. Money starts at 700, RegisterSet runs, and after a frame it shows 5000. Then one object pays 1500 and another pays 200 in the same frame. The saved amount must be 3300 straight away, and the first object must show 3300 after the next frame.